The mini game prize test reads the rarities of every card the player holds after the mini game card, and treats them all as the prize. That no longer holds. A card handed out as a prize can itself give more cards later in the phase, and those extra cards then show up in the list. The test should check exactly the cards the game awards, the ones its result screen lists. It should also confirm those cards sit right after the mini game card, so that follow-on gifts do not break it.

Right now the test takes `p.data.currentCards.Skip(1)` and maps every remaining card to a rarity name. It expects that list to match `want` exactly. That only works if nothing else lands after the prize. The other gift tests are being loosened for the same reason: a gifted card may trigger further cards, so they now take a bounded slice. I could do the same here and take `k.want.Length` cards. But that only checks a prefix, and it says nothing about whether the mini game handed out the right cards. The better source is what the mini game itself records as awarded. `MiniGames` keeps a static non-public `rewardCards` list of name/int pairs, probably the same list the result screen shows. Reading it through reflection lets me resolve each awarded name to the player's card and compare its rarity against `want`.

Looking up by name with `First` could hide an ordering problem or match the wrong copy. So I also assert that the awarded names, in order, equal the cards immediately after the mini game card, taking `got.Length` of them. That pins the prize position while tolerating follow-on gifts. One assumption needs a look: that `rewardCards` is cleared in place on each run, since the list is read once before the loop, rather than appended to or replaced across cases. Otherwise later cases would see stale entries.